The C# binding for PTDigitalSignatureTool exposes only its PTTool base class. It does not carry the Objective‑C protocols the native class conforms to. Consumers therefore cannot treat the tool as a digital signature view controller delegate, floating signature view controller delegate or signatures manager delegate. The binding should declare these conformances so it matches the native type.

Today PTDigitalSignatureTool is declared only as a PTTool subclass with a Register attribute. That loses the native protocol adoptions. The same gap runs through the bindings: PTTool and many managers and views also list no protocol interfaces. So I'm fixing them together, adding IPTOverridable, delegate interfaces and so on where the native class adopts them. For this class the natural set is IPTDigSigViewControllerDelegate, IPTFloatingSigViewControllerDelegate and IPTSignaturesManagerDelegate. These are the roles the tool plays when it presents signature UI.

I'll add the interfaces to the class declaration and not write hand-made adapter wrappers, since the binding model already maps protocols to interfaces. One thing to check: any interface members that are required need concrete implementations on this class or on PTTool, or the build breaks. A test should assert that PTDigitalSignatureTool is assignable to each of the three interfaces. It should also confirm the tool still works as a PTTool.